The question validation and image-saving code uses local names that misdescribe what they hold, which makes the rules hard to follow. In numeric validation, a value that is above or below the allowed range, or that cannot be parsed, is tracked under a name meaning "empty". Someone reading the required-question conditions therefore misreads which answers are rejected. In the photo save routine, the result of JPEG compression sits in a variable with a meaningless generic name. I want these names, and the comments that describe them, to say what they actually mean. Validation and saving must behave exactly as they do today.

Right now the numeric validation computes a single boolean, `isEmpty`, as `_value < _minValue || _value > _maxValue || !_value.HasValue`. It is true when the parsed value falls outside the range or when there is no parsed value at all. With a range of 1 to 10, "12" and "" both make it true and "10" leaves it false. That means "empty" is the wrong word. A blank answer is only one of the cases, and the code already checks real blankness separately with `string.IsNullOrEmpty(answer)`. Conditions such as `(isEmpty || string.IsNullOrEmpty(answer))` read as if they test the same thing twice. They really test "out of range or unparseable" against "no text at all", so I'm renaming the variable to `isOutOfRange`.

I'll rename it in its declaration, in the required-process condition and in all four clauses of the other branch's condition. I'll also update the comment, which says those inputs "count as empty", so it says they count as out of range. The expression itself stays as it is. Comparisons against a null `double?` are false, so the `!_value.HasValue` term still catches unparseable input. Because `&&` binds tighter than `||`, the grouping of the long conditions depends only on operator placement, and a pure rename leaves that placement untouched.

One alternative is to split the variable into separate "out of range" and "unparseable" flags. That would mean rewriting every condition and risks changing which combinations reject an answer, so I'm keeping it to a rename only. The message shown is still the `questions_empty` string, and I'm not changing that here.

In `SaveImage`, `flag` holds the return value of `bitmap.Compress(... Jpeg, 55, outputStream)`. It later decides whether `SetImage` gets `finalPath` or an empty string, and the empty string is reported to the user as an alert. `compressed` says that directly. It starts false and is assigned only inside the try, so an exception still leads to the empty-path call. This is part of a wider naming cleanup: similar vague names such as `Check`, `someValue`, `temp` and `ex2` are being renamed elsewhere. Those need the same care to reach every reference, though the compiler will flag any I miss.

Since nothing about behaviour should move, a test should pin down the existing outcomes. For a required numeric question with range 1 to 10, "12" and "" fail validation and "10" passes. For an optional question that has an answer, an out-of-range value fails on leaving. In `SaveImage`, a failed or throwing compression results in `SetImage` receiving an empty string, and a successful one passes the file path.